When the local audio file fails to play, the embedded player quietly switches to an unrelated online music track and plays it. Users end up hearing audio that has nothing to do with their own file, and the page depends on an outside server. A failed local playback should just leave the play button in its not-playing state.

The generated page script builds a player for audioPath and also declares a hard-coded fallbackAudioUrl pointing at an online sample track. When audio.play() rejects for the local path, the catch handler logs the error, swaps audio.src to that fallback URL and tries again. Only if the second attempt also fails does it set isPlaying to false and call updateButton. As a result, a broken or blocked local file plays an unrelated remote song, and the page makes a network request the user never asked for.

I'll drop the fallback constant and the retry. The catch handler will log that local playback failed, set isPlaying to false and call updateButton, matching what the outer try/catch already does. I'm not replacing the fallback with a different URL, because any substitute audio is misleading. The comment above the declarations also needs rewording so it no longer mentions an online fallback. A test should confirm that a rejected play() leaves audio.src on the local path and the button in the not-playing state.